Calling the FWTools helpers takes too much ceremony. Every BindTextBox, BindUpDown, BindIntegerTextBox, BindDoubleTextBox, BindDateTimeEdit, BindDateTimeUpDown and BindComboBox call must pass a converter and a validation rule, even when it needs neither. ShowControlInErrorStyle and ShowDGCellInErrorStyle must also be given a normal colour and tooltip, even though the caller almost always wants a plain white background and no tooltip once the error clears. New configuration controls and the event editor should be able to call these helpers with only the arguments that matter. Existing full-length calls must keep compiling and behaving as they do now.

Today every binding helper in FWTools except one takes a fixed signature ending in IValueConverter Converter and ValidationRule VR. The ComboBox overload that binds the item itself ends in just the ValidationRule. Callers that only want a plain two-way binding still have to write null, null at the end. The error-style helpers are stricter still. ShowControlInErrorStyle requires ErrorColor, ErrorToolTip, NormalColor and NormalToolTip, and ShowDGCellInErrorStyle forwards the same set. The event editor is already written as if a four-argument ShowControlInErrorStyle(control, cond, Colors.Pink, message) exists, and the new S0 output control calls BindComboBox with four arguments and BindDoubleTextBox and BindTextBox with three. These helpers need to support those shorter call shapes.

For the binding helpers the simplest fit is to make Converter and VR optional with a default of null. They are reference types, so null is a legal constant default, and every existing caller that passes them explicitly is unaffected. Before I rely on the defaults I still need to check that each method body really tolerates a null converter and a null rule, for example by only adding the rule when it is non-null. Passing null is what callers do today, so this is probably already true.

The error-style helpers are different. NormalColor is a System.Windows.Media.Color, a struct, and Colors.White is a static property, not a compile-time constant. I cannot write it as a default parameter value. So I add explicit overloads of ShowControlInErrorStyle (four arguments) and ShowDGCellInErrorStyle (six arguments) that forward Colors.White for the normal colour and null for the normal tooltip. For ShowControlInErrorStyle I also make the trailing NormalToolTip optional. The short overload can then forward five arguments, and a caller that wants a custom normal colour but no tooltip can stop there. The doc comment says tooltip, background and black foreground are set in both states, so calling with HasError false still fully resets the control to white. White is probably the normal background of these editors, but it is worth checking that no control relying on the short form normally shows another colour.

The edge case I have to think through is the two BindComboBox overloads. Once Converter and VR are optional, the first one can be called with four arguments, which is the same count as the second. A call whose fourth argument is a string, like the S0 control's "MP.ID", only fits the SelectedValuePropertyName overload. A call with a ValidationRule only fits the second. The awkward case is a literal null as the fourth argument. I expect C#'s tie-breaker to pick the candidate that needs no default substitution, which is the ValidationRule overload, matching today's behaviour. I should still confirm that existing null-passing calls compile and resolve that way. The three-argument form only fits the second overload, because SelectedValuePropertyName has no default.

Beyond this file, the event editor is moving from Microsoft.Windows.Controls to the built-in System.Windows.Controls DataGrid types. Its validation also needs two of its own mistakes fixed: it flags the wrong control for a missing time event and shows a printer-type message for the display duration. The new S0 output control relies on the shortened binding calls. I should also check whether BindCheckBox, which it calls with three arguments, already accepts that shape.

A test should pin down that each binding helper called without a converter or rule produces a working two-way binding, and that values flow both ways. For the error style, it should show that the four-argument form sets the error colour and tooltip when HasError is true, and white with no tooltip when it is false. The test should also pin down which overload each BindComboBox call shape picks, with a string, a ValidationRule, three arguments and a literal null.